Two gameplay bugs need fixing. First, when the fire ball kills an armoured zombie, the zombie comes back to life about a second later: once the flames go out, its collider and animator switch back on, so the dead body animates and can be hit again. A dead enemy should stay inert after burning. Second, pressing the tornado button while a tornado is already running takes another tornado from the player's stock. A second press during an active tornado should do nothing and consume nothing.

In ManageZombie3, removeFire waits one second and then unconditionally turns the BoxCollider2D and Animator back on, sets speed to 2, and hides child 3, the fire. If the ball killed the zombie, the death handling has already disabled those components, and this coroutine runs afterwards and undoes that. The fix is to restore them only for a living zombie, using enabled = !dead, rather than stopping the coroutine. Stopping it would leave the fire child active and skip the ball cleanup that comes 4 s later. ManageZombie2's fire recovery and ManageZombie5's invisibility cycle have the same unconditional re-enable pattern, so I'll apply the same guard there. I'll also update the comments so they describe the behaviour for living enemies.

UseTornado checks the stock, gameStartedAux and the pause flag, but not usingTornado. A second click during an active tornado therefore decrements the stock again and restarts the tween. Adding !usingTornado to the condition fixes this.

For tests, the existing tornado test should stock two tornadoes and click twice. After each click the stock should read 1, and the player should still be hiding. The new fire test uses level 7 with fire balls stocked. It fires and kicks until some ManageZombie3 is dead, then checks that child 3 is burning. After waiting a little past the 1 s burn, it checks that child 3 is off and that the collider and animator remain disabled. The loop is bounded, so a run that never kills a zombie should fail rather than hang.